Printing a spread crashes with an out-of-range index when the requested start page is greater than the number of pages in the print session. A PageStart beyond the last page should fall back to the last available page so printing proceeds without an exception.

At present, `num` takes the 1-based start page: it is 1 when `printInfo.PageStart` is -1, and otherwise it is `PageStart` itself. The code then indexes `spread.PrintInfo.printSession[num - 1]` to read `StartRow` and `StartColumn`. When `PageStart` is larger than `printSession.Count`, for example 5 on a 3-page session, that index is out of range and throws. The comment already handles a case where the end exceeds the session. It gives PageStart 2 and PageEnd 4 on 3 pages as covering indexes 1 and 2, so the intent is clearly to tolerate out-of-range page numbers.

The smallest fix is to take the minimum of the computed start page and `printSession.Count`. An over-large start then lands on the last page. I am not clamping `num2` here, because it is not indexed in this spot. Whether later code clamps it needs a look. An empty session would still fail, since the clamp would make `num` 0 and the index -1. I should check whether an empty session can reach this point. A test should cover PageStart above the count and the -1 default.